Offer acceptance, like the other view models, decides success by comparing the request status to HTTP 200. Success should be read from the data layer's own request outcome, so screens stop depending on raw HTTP codes and all pages agree on what counts as success.

Today this view model imports the `LanlaLor.DAL.DataService` namespace to reach `AccountDataService`. After `AcceptOfferAgreements`, it treats only `System.Net.HttpStatusCode.OK` as success. On success it sets `ButtonState` to `LayoutState.Success` and navigates to the personal card in master mode. The data layer is being reshaped: `DataService` becomes a type whose members I bring in with `using static`, and results report a `RequestStatus` value instead of an HTTP code. So every caller's check has to move to `RequestStatus.Ok`. I could fully qualify each reference, but the sibling view models use the same import style, and keeping them consistent is easier to read.

I also need `using LanlaLor.DAL` for `RequestStatus`. The new imports probably bring in a second `LayoutState`, which would make the name ambiguous. An alias pinned to the Xamarin Community Toolkit type keeps `ButtonState` unchanged. A test should check both paths. An Ok result should still give `Success` and navigate. Any other status should neither navigate nor set `Success`.